The parameters of `EnterBattleEventArgs.Create` have unclear or badly cased names. The first is a vague `id` even though it fills `RoleID`, and `IsStart` is PascalCase like a property. Callers reading signatures or IntelliSense should see what each argument means, and the names should follow normal C# parameter casing. Behaviour must not change.

`Create` acquires an `EnterBattleEventArgs` from the `ReferencePool` and copies its arguments into `RoleID`, `SceneID`, `DiffId` and `IsStart`. The first argument is named `id`, which hides that it is a role id. The optional flag is named `IsStart`, the same as the property. The body reads fine only because the assignment target is qualified by the instance. I rename them to `roleId` and `isStart`. I leave `sceneID` and `diff` alone to keep this small. This fits the neighbouring renames: `isRaies` becomes `isRaised` in `PlayerRaisedEventArgs.Create`, and `Hierarchy` becomes `soundGroupName` in `PlaySound`.

The types, order and default value stay the same, so positional callers are unaffected. Any caller using named arguments such as `id:` or `IsStart:` would stop compiling. That still needs a search across the project. A test should confirm that `Create` sets `RoleID` and `IsStart` from the matching arguments, and that `IsStart` is false when the argument is omitted.